In Windows.Management.Update, `WindowsUpdateApprovalData` cannot be created from C#: the only constructor wraps an existing native object, so `new WindowsUpdateApprovalData()` fails to compile even though the runtime class is default-activatable. `WindowsUpdateAdministrator` also has no cached reference to its statics factory, so its static members have nothing to call through. Both types should be usable from projected code like any other activatable WinRT class.

Today `WindowsUpdateApprovalData` has one constructor, an internal one that takes a `WindowsRuntimeObjectReference`, and its interface reference just forwards to `NativeObjectReference`. A caller that wants to fill in approval data and pass it to the administrator cannot create one. I want a public parameterless constructor that activates the runtime class. It should use the `DerivedSealed` base overload with `_objRef_Windows_Management_Update_WindowsUpdateApprovalData`, the `IWindowsUpdateApprovalData` IID and agile marshaling. Sibling classes such as `DeploymentWorkload` get their default constructors this way. The `CreateInstance_N` factory path with an args struct is only needed when the constructor takes parameters. I still need to confirm that the class-level object reference is declared somewhere for this type.

For `WindowsUpdateAdministrator`, I am adding a lazily cached static reference to `IWindowsUpdateAdministratorStatics`, obtained from the activation factory by class name and IID. It stores into `_activationFactoryReference`, and the purpose of that name is unclear. I have to check that it is a static field and is not already holding a factory for a different interface, because the `??=` would then return the wrong reference. Tests should show that constructing `WindowsUpdateApprovalData` gives a live object whose properties round-trip. They should also show that static administrator calls resolve the statics factory.